In the training stadium, the field never gets the shadow-casting material because the component that should swap it does nothing. The field should show shadows while the component is active. When the component is destroyed, the field's original material should come back so nothing stays altered.

Right now ChangeTrainingStadiumShader has an empty Start and an empty OnDestroy. ChangeStadiumShader just returns false and never touches the renderer, so _materialWithShadow is never applied. I'll call ChangeStadiumShader from Start. It gets the MeshRenderer with GetComponent and stores it in _fieldRender. It keeps the current sharedMaterial in _oldFieldMaterial and then assigns _materialWithShadow. I use sharedMaterial and not material so Unity doesn't make a per-instance copy, which would leak and break the link to the original asset.

If the object has no MeshRenderer, or the shadow material is not set, the method returns false and changes nothing. OnDestroy puts _oldFieldMaterial back only when both the renderer and the saved material are non-null. That covers the early-exit case. A test should check that the material is swapped after Start, restored after destroy, and left alone when _materialWithShadow is null.